The custom bootstrapper has three failure-handling problems. A NAME=VALUE command-line argument missing its "=" silently aborts processing of all the arguments after it. A failed plan still starts the apply. A failed apply still goes on to the post-apply registration and cache-cleanup work. Malformed arguments should be logged and skipped. Plan and apply failures should be logged and stop the run cleanly, with the failure status kept, and silent runs should still shut down.

The loop that reads non-dash command-line arguments splits each one on '=' and indexes argument[1] directly. A bare token makes that index throw. The surrounding empty catch then swallows the exception, so every later argument is dropped and nothing is logged. I'll check the split length and, when it is under 2, log the offending argument and continue. That keeps the catch for real failures and avoids leaning on exceptions for control flow. A value that itself contains '=' still gets only its first segment after splitting. I'm leaving that as it is, but a test should cover a bare token placed between two valid NAME=VALUE pairs and confirm that both valid pairs are set.

PlanComplete calls ApplyAction unconditionally, so a failed plan still triggers an apply. I'll guard on a non-zero e.Status, log it, and store it in FinalResult so the exit code reflects the failure. A silent run has no UI to close, so it would otherwise hang, which is why I invoke the dispatcher shutdown there. The apply-complete handler already shuts down for silent runs before its operation branching. I'll add an early return on a non-zero status after that shutdown, so the registration and cleanup work never runs after a failed apply. Tests should pin down that a failed plan never calls ApplyAction and that a failed apply skips the registration and cleanup steps.